Two things need fixing. Under Mono, the docked tool windows such as the project window and the property window, and the MDI child windows, never raise Enter. Clicking into them therefore leaves the main frame's notion of the active window stale. Separately, the startup project selection dialog creates new projects with its own copy of the logic, which has drifted from the main frame's "New → Project" command. New projects created there should follow exactly the same path as the menu command.

On Windows the main frame relies on each docked window's Enter event, wired to handlers like DockContent_Enter, to update mActiveForm. Mono does not raise Enter for forms that are not top-level, so focus moving into a dock window goes unnoticed. Rather than patch each handler, I'll recursively walk a window's control tree. On every descendant I'll hook GotFocus to call the same enter handler with the window as sender, and I'll skip the call when mActiveForm already equals that window so repeated focus changes inside one window don't re-run it. Then I'll call this right after each existing Enter subscription, starting with the project and property windows. One caveat is that controls added after the hookup won't be covered, so dynamically built content probably still needs a look.

For the selection dialog, buttonNewProject_Click currently builds LayoutSettings, shows BasicSettingsDialog and constructs Project itself, duplicating the preset-table rules. I'll expose an internal AddNewProject on the main frame that invokes AddNewProject_Click. The dialog will keep the main frame, call that method, and accept the new project only when ActiveProject is non-null; on cancel it stays open. One assumption needs checking: ActiveProject must be null beforehand, or a leftover project would be mistaken for a newly created one. A test should cover both the cancel path and the created path.